In the Invite Friends dialog, "select max" marks every invitable friend as checked, including friends the rows never show, while the checked counter reports only the cap. The checked set and the count disagree. Select max should check only the shown friends, up to the cap, so the count matches.

Right now OnSelectMax walks the whole of _invitableFriendsList and sets IsChecked on every entry. It then sets TotalFriendsChecked to _currentMaxInvites rather than counting. The rows only show the first _currentMaxInvites friends, so friends past that point end up checked but invisible. The counter reports fewer than are actually checked. Anything that later gathers the checked friends probably picks up more than the cap. The existing comment already admits this mismatch.

Recounting after marking everyone would keep the count honest but would still check friends beyond the cap. So I'll loop by index from 0 up to _currentMaxInvites and keep the assignment to TotalFriendsChecked. Then the assigned count is exactly the number checked, and the comment should say so.

I still need to confirm that _currentMaxInvites never exceeds the list's length. Otherwise the indexed loop would run past the end. I also need to check whether entries past the cap could already be checked from earlier toggling.

A test should select max on a list longer than the cap. It should assert that exactly the first _currentMaxInvites entries are checked, that the rest are unchecked, and that TotalFriendsChecked equals the checked count.